In the reader manager's update method, the stored copy of the reader is held in a local named `_reader`. That name reads like a class field and is easy to confuse with the incoming `reader` parameter. Rename it so that readers of the method can tell the stored row from the incoming one, without changing any behaviour.

The update method loads the stored reader by `reader.Id`, including its `Valtelix_ReaderLedPanel`, into a local called `_reader`. If the stored copy has a panel and the incoming `reader` does not, it deletes that panel through `_readerLedPanelService.Delete` using the stored panel's Id. The underscore prefix matches the style of fields such as `_valtelix_ReaderDal` and `_readerLedPanelService`. Next to the parameter `reader`, it invites mixing up the two objects, and the null check depends on reading them correctly.

I'm renaming the local to `storedReader`, which matches the wording the surrounding comments already use ("stored copy", "stored panel row"). Only the declaration and its two uses change. The load, the condition and the delete stay the same. The existing null dereference when the Id doesn't exist is left as is, and the comment still warns about it. No new tests are needed. Existing update tests, covering both the panel-removed case and the panel-kept case, should keep passing unchanged.